The goalkeeper dive codes are bare integers (0, 2, 5, 8) scattered through both the human-controlled and AI goalkeeper logic. That makes the direction mapping hard to read and easy to get wrong. Use named dive directions instead, with behavior left exactly as it is.

In HumanGoalKeeper, typeStop starts at 0 and is set to 8, 2 or 5 depending on whether penaltyDirection.x is above 0.15, below -0.15, or in between. It is then shifted by one for high or low input, for example decremented when y is at least 0.2. The IAGoalKeeper path uses the same 8/2/5 scheme off localPrediPos.x. Its random fallback loops while the value equals 5. Only the comment explains what those numbers mean. I'll swap the base values for casts from a STOPS enum with NONE, LEFT, CENTER and RIGHT, which probably needs defining with those exact values.

I'm keeping the variables as int and leaving the plus/minus-one arithmetic as it is. The 3x3 grid relies on adjacent integers, and converting everything to a nine-member enum would touch far more code. IAGoalKeeper's sentinel and its do-while CENTER check change at the same time. A test should confirm that the computed codes are identical for sample inputs, such as x 0.5 with y 0.3 still giving 7.